The convergence loop in the segment geometry solver tracks the previous sweep's largest change in a variable called `diffHack`. The name suggests a workaround and hides its purpose. Rename it so readers can see it holds the prior sweep's maximum change. Behaviour must stay exactly the same.

The iterative smoothing loop runs up to 5000 sweeps. Each sweep computes `diff`, the largest change. The loop breaks when the relative difference between this sweep's `diff` and the value kept from the previous sweep falls below `tolerence`. That kept value starts at float.MaxValue and is overwritten with `diff` at the end of each sweep. It is neither a hack nor a workaround. It is simply the previous sweep's maximum change. The name `diffHack` misleads anyone reading the stopping test, and the nearby comment already talks about change between sweeps.

I'll rename it to `previousDiff` in its declaration, in the break condition and in the assignment. Nothing else changes: the float.MaxValue seed, the division by `diff` and the misspelt `tolerence` all stay as they are. The variable is local, so nothing outside the method needs updating. A test only needs to confirm that outputs for a fixed sample set match what the method produced before.